When the track data does not match the expected pattern, the track parser still tries to pull out the PAN and run a second regex over an empty "rest" group before discovering the failure. A non-matching track should be rejected up front, leaving the fields at their cleared defaults and returning the failed match to the caller.

Right now the method resets PAN and the string fields, runs the main pattern, and then, without checking success, reads the "pan" group, decides on the country-code prefix by looking for a leading "59", and builds and runs the fields regex over match.Groups["rest"]. Only afterwards does it test match.Success together with fields.Success. On a failed match those groups are empty strings, so nothing crashes, but we do pointless work. The fields regex cannot succeed on an empty input, because even the separator alternatives each need a separator character, so the combined check never actually has to guard it. I'd rather bail out straight after the main match and return it, since the caller already gets a Match back.

With the early return in place, the later condition only needs fields.Success. Because PAN and the strings are cleared before the match, the failure path still leaves them blank. A test should feed a malformed track and check two things: the returned match reports failure, and PAN, CountryCode, ExpiryYear, ExpiryMonth, ServiceCode and DiscretionaryData all stay empty. A valid track should parse exactly as before.